The page viewer misbehaves around its grid of pages. Setting the current page needlessly re-sets the shown group for pages in other groups than group 0 or 1, or whenever the grid is larger than 1 x 1. Finding the page nearest the screen origin throws when the last group is only partly filled. The current page getter also does not cleanly report "no page" when nothing is shown. When a page is only partly visible, it is painted with a clip that always starts at the page's top-left corner, so scrolled content is cut wrongly. All four should work correctly.

The current page setter decides whether to move the shown group by comparing value / (HorizontalPageCount * VerticalPageCount), which is a group index, with FirstVisiblePage, which is a page index. The existing comment admits they only coincide for group 0 or 1 in a 1 x 1 grid. So in most cases the check fires even when the target page is already in the shown group, and FirstVisiblePage is assigned again. The right comparison is group against group, so I compare with GroupNumber. It is probably derived from FirstVisiblePage and the grid size, but I still need to check how it is defined and what it returns when nothing is shown.

GetPageAt starts at FirstVisiblePage and loops over a full grid's worth of indices. GetPageBounds throws for indices past the last page, so a partial last group fails. I add an extra bound, i < Document.Pages.Count, rather than clamping the grid size elsewhere. The getter is what reaches GetPageAt on first read. With FirstVisiblePage at -1, there is no page to compute, so I return -1 up front. The existing FirstVisiblePage != -1 guard in the next condition then becomes redundant but harmless.

In painting, each page is clipped with a rectangle at the page origin sized to visibleBounds. That is only correct when the visible part starts at the page's top-left corner. The clip should be the visible part in page document units. That means the offset visibleBounds.Location - pageBounds.Location and the size, both passed through ScaleFromScreen. When args.ClipRectangle is VectorRectangle.Empty, I pass an empty clip through unchanged. I assume empty means no clipping, but I should confirm how page.Paint reads it. The scaling of a Vector difference through ScaleFromScreen also needs checking, to be sure it matches how sizes are scaled.

Tests should pin these down. With a 2 x 2 grid, setting a page inside the current group must leave FirstVisiblePage unchanged. A document whose last group is partial, such as five pages in a 2 x 2 grid, must return a valid page from the getter without throwing. With no visible page, the getter must return -1. A page scrolled partway must get a clip whose origin is offset into the page.